The XML writer setup fills in a new transform's defaults using enum names that don't line up with the ones the rest of the job-definition code uses. Its subtype is taken from the transform-type enum rather than the writer-type enum, so it can disagree with the writer-type option. New XML writer transforms should get a consistent, correct writer subtype, writer-type option and file-based IO controller.

Today `InitialiseTransform` in the XML writer setup only acts when `TransformType` equals `TransformTypes.UNKNOWN`. It then calls the base setup and sets `TransformSubType` to `(int)TransformTypes.XML_WRITER`, which is a transform-type value rather than a writer-type value. It writes `eOutputWriterType.XML` into the writer-type option and sets the IO controller to `IOControllerType.INPUT_FILE`. The other setup classes each test for an untyped transform under a different name (`UNKNOWN`, `TRANSFORM_TYPE_UNSPECIFIED`, `eManualCreationTransform`), and one tests for `Map` instead. So the enum names in use are probably out of step with the real enum definitions. The subtype and the writer-type option can also end up holding different numbers for the same writer.

I'll test for the untyped state as `(TransformTypes)0`, the form the sibling readers and DB writer now use, rather than a named member. I'll take both the subtype and the writer-type option from `eOutputWriterType.eXMLWriter` so they always agree, and use `eFileController` for the IO controller. Everything else in the block keeps its current defaults: the empty read init path, the null write namespace, and the per-record xpath defaults. Other setup classes and the update step need the same alignment, and code that reads the subtype probably needs a look.

A test should cover two cases:
- A fresh transform ends up with the subtype and writer-type option both matching `eXMLWriter`, and with the file controller.
- An already-typed transform is left untouched.